In the DP holding view page, the parameter of `FetchHoldingsfromNodeAPI` that carries the hold or release request items is named `lsTemp`. The name says nothing about what it holds. It should be renamed to describe its contents so the Node API call is easier to read and maintain. Behaviour must not change.

`FetchHoldingsfromNodeAPI(int source, List<Object> lsTemp = null)` builds a JSON body and posts it through `RestClientHelper.Post<NodeResponse>`. When source is 2 it adds the list under "HoldRequest" and routes to dpHold. When source is 3 it adds it under "ReleaseRequest" and routes to dpRelease. The name `lsTemp` hides the fact that these are the user's selected request items. I'll rename it to `lsRequestItems`. This fits the cleanup in the partial class's other files, where the caller's `requestQtyTupleList` becomes `lstSelectedScrips`.

The parameter keeps its position, type and null default. Callers pass it positionally, as in `FetchHoldingsfromNodeAPI(3, lstSelectedScrips)`, so they don't need to change. Still, I should search for any named-argument calls using `lsTemp:`, because those would break. No test is needed. I should confirm the project builds and that hold and release requests still serialize under the same JSON keys.